When VB code converted to Python passes or assigns a method with AddressOf, the output is wrong. This happens with log = AddressOf Write and with apply(AddressOf Write). The same goes for calling a field that holds an Action or Func, such as log("start"). The Python should bind the method as self._Write and call the field as self._log(...), so delegate-heavy code converts into something that runs.

Today AddressOf sits in the CodeModel's declarationWords set, so the word before a method name probably makes that reference be skipped rather than resolved. In the call-rewriting path, a method found in scope is always handed to RewriteCall, which treats it as an invocation. For fields, ReferenceMatcher.IsFieldReference refuses a name followed by "(" unless the type is indexable. So log("start") on an Action(Of String) field never becomes self._log.

My plan is to drop AddressOf from declarationWords. When the previous word is AddressOf, or the method is named with no argument list although its RequiredCount is above zero, I write the bare qualified method name in place of the AddressOf expression. I leave "New D(AddressOf m)" alone so delegate creation still handles it. For fields, I also accept a call when the field's base type is a framework delegate: Action, Func, Predicate, Comparison, Converter or EventHandler. The test should pin down three things: the assignment in the constructor, the field call, and the method passed as an argument.